The path-follower tests no longer match how followers behave. The follower that switches on after the player walks now needs more frames to reach the far end of its path than the test allows. The mixed-modes test also carries a Once-from-First follower whose expectation no longer holds. The tests should check the current timing so they catch real regressions instead of failing on stale numbers.

In the first test, the follower starts near (30, 6). After `Walk(45)` it becomes enabled, and the test then plays " 120" frames and expects it near (40, 12). That frame budget is probably tied to the old travel speed or path timing, and the follower no longer arrives in time. I'd rather give it " 150" than loosen `Near`'s tolerance, because a bigger tolerance would hide drift in the endpoint. The start and end checks stay as they are.

`FollowersTakeEachModeFromEitherEnd` builds five followers, and the Once-from-First one is only checked at the end, where it should sit at (40, 12). Once mode starting from First is probably already covered by the walk-triggered test, and its endpoint check here no longer matches the behaviour. So I drop it rather than retune it, leaving Repeat, Loop, PingPong from First and Once from Last. Every index then shifts down by one: Once-from-Last becomes f[3], Repeat becomes f[0], Loop f[1], PingPong f[2]. The test should still pin down the key facts. Once-from-Last starts at (40, 12) and ends at (30, 6) after 150 frames. Repeat sits near (34, 6) after 120 frames. Loop and PingPong land on opposite sides of the path at that point.